Other code cannot tell whether a wait form is currently on screen, for example to decide whether it is safe to open another dialog or to hold back a prompt. Callers also need a one-call way to show a wait form over the active window with a caption and description, instead of resolving an owner themselves every time.

Today each WaitForm tracks only its own `shown` flag. It is set once `manager.ShowWaitForm()` succeeds and reset in the close path, even when closing throws. Nothing tracks state across instances, so other code cannot ask whether any wait form is up.

I will keep a static count of shown forms instead of a single static bool, because forms can overlap: with a bool, closing one would clear the flag while another is still visible. The count changes through `Interlocked`, and `WaitFormActive` reads it with `Volatile.Read`, because the property may be read from other threads. I raise the count only when `shown` goes from false to true, so calling Show twice on one form counts once, and a failed show never counts.

I still need to check the close path. The decrement must run only when `shown` was true there, or the count could drop below zero. I will add a static factory that builds a form with `ResolveOwner(null)`, meaning the active form, and calls `SetText`.

Tests should cover several cases. Two overlapping forms stay active until both close. A repeated Show counts once. A throwing show leaves the count unchanged. Closing a form that was never shown does not drive the count negative.